Whether a JWT is judged expired currently depends on the server's local time zone. On a host running ahead of UTC, valid tokens can be rejected. On a host behind UTC, expired tokens can still be accepted. Lifetime checks should give the same answer in any zone.

In the helper that validates tokens, the custom LifetimeValidator accepts a token when expires is not null and expires > DateTime.Now. The token handler probably hands over the expiry as a UTC DateTime, and the tokens in the tests are built from DateTime.UtcNow. So comparing against local time shifts the cutoff by the host's UTC offset. On an Asia/Kolkata server a freshly issued short-lived token can look expired. On a New York server a token that expired a minute ago can still pass. I keep the custom validator and its null check as they are and compare against DateTime.UtcNow instead. That is the smallest fix that matches how the expiry is produced.

The test has to set the local zone itself. I set TZ to one zone ahead of UTC and one behind it, and call TimeZoneInfo.ClearCachedData so the runtime picks up the change. Under each zone, the test checks that a normal access token still decodes through GetAccessPayload. It also checks that one created with expiresInMinutes: -1 yields null. Afterwards it restores the previous TZ and clears the cache again, so other tests aren't affected.